Several of our UI test classes each define their own private helper that finds an object by scene path and reads the text of its UILabel. The same few lines are copied into the settings tests, the gacha tests, the quest tests, the deck tests and probably others. Any fix to how label text is read, or to the error message when a path is missing, has to be made in every copy. The tests should read label text through the one shared test helper that they already use for starting the game and checking sent requests, and should keep asserting the same things.

Right now this test class has its own static Label(path), which calls Player.Find(path), takes the UILabel component and returns its text. It sits beside other small local helpers such as Checked, which reads UICheckbox.isChecked, and Top, which peeks at the ModuleStackProxy. The gacha, quest and deck test classes each carry the same Label body word for word. The assertions in all of them depend on it: help topic names, the help title, the language restart message, the sign-up server replies, card names, costs, AP labels and progress percentages.

The problem is plain duplication. Reading a label is not specific to any one screen, so it belongs with the shared facilities these tests already call through Game: Game.Start, Game.Answer, Game.Sent, Game.ClearSent, Game.Home. Putting it on Game gives one place to change the lookup later, for instance to fail with a clearer message when Player.Find returns nothing. Today a missing object probably surfaces as a null reference inside a private copy.

I could also leave a thin local Label that forwards to Game, but that keeps the clutter this is meant to remove. A shared base class for the tests is another choice, but the classes already use Game as a static helper, so adding Label there fits the existing pattern and changes nothing about class hierarchies. Checked stays local for now. Only this class uses it among the files I'm touching, so it has no duplication problem to fix yet.

In this file I remove the private Label and rewrite each call as Game.Label, keeping the same path strings and expected values: the Topics prefix concatenations, the titleLabel checks, the paragraphPrefab(Clone)#2 line, the confirmDialogPanel descLabel and the SignUp + "tip_server_reply" checks. The gacha, quest and deck test classes get the same treatment. Game itself needs the new static Label with identical behaviour: Player.Find, then GetComponent<UILabel>, then text. I still need to look through the other test classes for any remaining copies, and check that none of them had a variant that differed, for example one that trimmed the text or handled a null object. If one did, I'd have to decide between keeping that behaviour or moving it into the shared helper.

This changes no behaviour, so no new test is called for. The existing suites are the check. Every assertion that went through a local Label must still pass with the same expected strings once it goes through Game.Label. If one fails, it means the shared helper's lookup differs from the copy it replaces.